The tools' restore tab lists VxWorks units, but restoring one from the VxWorks restore window does not work. The unit is not an IDevice, so the backup/restore helper gets nothing to work with, and the FTP backup and restore cannot run. A listed unit should back up over FTP and get its backup's cfg.ini put back on restore, just as an upgraded unit does.

Today BackupRestoreHelper can only be built on an IDevice, because the constructor that takes an IRestorable is protected. The provider's DeviceBackupRestoreHelper casts the target with "as IDevice". For a unit from the tools' device list that cast yields null, and the helper ends up with nothing behind it. I'll make the IRestorable constructor public so the provider can hand it the unit's DeviceDataForRestore, taken from whichever of the CPE, BTS or ULC interfaces the unit implements. That constructor already casts to IVxWorksRestorable. I prefer this to wrapping the unit in a fake IDevice.

Making the FTP path work also needs two more things. First, the SiteForSWU that is built for the restore has no WriteCommunity. Site setup from the backup's binaries reads that field, so I set it to an empty string, since FTP itself needs no community. Second, the unit's security has to stay open during the transfers, as the upgrade controllers do. So I start the SwuProcessHelper security timer before the work runs and stop it in a finally block, which means an exception still stops it. The Hsu project type probably also needs handling in the CPUId switch elsewhere. A test should start an HSU unit and list it through the restore provider. It should back the unit up, change cfg.ini, restore, and then check that RestoreCompleted fires and the original cfg.ini content is back.